The k-means test, which checks that random starts end where no single transfer of an object lowers the total within-cluster sum of squares, only ever clusters into three groups. The cluster count is hard-coded throughout. It should also cover another cluster count, such as four, so the convergence property is checked beyond a single k.

Right now RandomStartsEndWhereNoSingleTransferLowersTheSum takes only a seed. It calls Cluster( 3, new RandGenMTwist( seed ) ) on Groups. It sizes the count array and the centers array as 3 and 3×2. The transfer check then loops b from 0 to 3, asserting that no object is nearer a center other than its own. Because 3 is written in four places, the test cannot show that the final state is locally optimal for any other k, even though nothing in that property depends on three.

I'll make k a second theory parameter and use it for the Cluster call, the array sizes and the inner loop bound. The existing cases keep their seeds 1 and 8 with k = 3, and I'll add seed 31 with k = 4. A separate test method would duplicate the center computation, so a parameter is simpler. The centers array still has 2 columns, since the data is two-dimensional. With k = 4, every cluster should probably be non-empty, or the division by n would misbehave, so the seed needs to give four populated clusters on Groups.